The character-info selection screen's build code is hard to read. Its locals have meaningless names: the tray is called `nineSliceBase`, the three column counters are `pIndex1`, `pIndex2` and `pIndex3`, and the unlock check is `flag`. It is also full of redundant casts, such as `(float)`, `(object)`, `(WMEvent)null` and typed nulls. Anyone adjusting the cutscene, ending or character columns has to work out which counter belongs to which column. I want the file cleaned up to match the sibling screens, with descriptive names and no noise casts. Layout, unlock handling and button dispatch data must behave exactly as they do now.

Right now `_buildScreen` stores the large nine-slice tray in a local named `nineSliceBase` and uses it everywhere: for the title plate, the two column headers and the done button. It then lays out three columns. Each column starts its own counter at zero and passes it by reference to `_addCutsceneButton` or `_addPlayerButton`, which post-increments it to stack buttons 32 units apart from `pOrigin`. The counters are called `pIndex1`, `pIndex2` and `pIndex3`. The `p` prefix is the parameter convention elsewhere in the code, so these locals look like arguments, and the numbering says nothing about which column is meant.

I'll rename them. The tray local becomes `tray`. The counters become `cutsceneRow` for the intro, outro and desecration cutscenes at x -170, `endingRow` for the per-character endings at x 0, and `playerRow` for the character buttons at x 170. In `_addPlayerButton`, `flag` becomes `isUnlocked`, because it is true when `pUnlock` is `UNLOCK.NONE` or the slot data reports the unlock. That value both picks the "locked" text id and decides whether dispatch data is attached. The mode-select screen and the bullet and enemy classes are getting the same kind of renames, so the code base reads consistently.

The casts go at the same time. Assigning null to `_tray` or to `playerEndGameStat` needs no type. The `(float)` around `32 * pIndex++` is redundant because adding an int to the float `pOrigin` promotes it implicitly. The row values are small, so the conversion is exact and the positions come out identical.

Two removals need a closer check before I trust them. First, `addDispatchData("data", (object)pType)` becomes a plain enum argument. If `addDispatchData` has only an object-typed value parameter, the enum is still boxed the same way. If it has other overloads, the bare enum could bind differently, so I need to look at its signature. Second, `_onButtonResumeClick((WMEvent)null)` becomes `_onButtonResumeClick(null)`. That only compiles cleanly if there is a single overload, so I need to confirm that too. I'm leaving the long `(float)(-(double)tray.height * 0.5 - 23.0)` expressions alone. The double arithmetic there could in principle round differently from a float-only rewrite, and it isn't worth changing positions for style.

Several things must stay fixed. The order of the `_addCutsceneButton` and `_addPlayerButton` calls stays the same, because `_cutoffCutscene1` and `_cutoffCutscene2` capture `_cursorMaxIndex` between columns, and cursor navigation probably depends on those cutoffs. Each counter still has to start at zero. Each row still has to be passed by `ref` so the post-increment carries across calls. I'm not touching `_playerEnd`'s logic: it returns false when there is no stat and otherwise checks `totalWins > 0`. The explicit `playerEndGameStat = null` before the return does nothing, but it is harmless and only loses its cast.

To verify, I would build the screen with a mix of unlocked and locked characters and of won and unwon endings. A test should pin down four things. Every button lands at the same x and y as before, which is `pOrigin + 32 * row` with the ±10 offset. Locked entries show "char_info_select_locked" and carry no dispatch data. Unlocked entries carry the same `PLAYER_TYPE` or `CUTSCENE_ID` value, which `_onPlayerButton` and `_onCutsceneButton` read back. The two cutoff indices match their old values. Pressing deny or menu should still close the screen through `_onButtonResumeClick`.